The frame's application button never reacts to clicks. Its window is created as a plain STATIC control, so mouse messages never get back to the AdApplicationButtonWnd that owns it. The button also ignores the size of its bitmaps: when bitmaps are set, the reported button size and the window's placement do not match the image. The button should react to clicks and take the size of its normal bitmap.

Right now CreateButtonWindow creates the STATIC window and stores the handle at offset 20 of the button wnd, and that is all it does. Messages go only to the stock static procedure, so nothing can reach the C++-side object. My plan is to register each created window in a process-wide HWND-to-AdApplicationButtonWnd map and subclass it with SetWindowLongW(-4). I keep the old procedure in staticWindowProc so the new procedure can forward every message. I hold the managed delegate in a static field so it is not garbage collected. A map is better than GWL_USERDATA because the owning code probably already uses a std::map for this. The registration must happen only when the window handle is non-null. I also need to check that a second button does not overwrite staticWindowProc with a different value. Every window is STATIC, so it probably does not matter.

In SetButtonBitmaps, the width and height at offsets 64 and 68 feed the right and bottom computation but are never filled in. I'll read the normal bitmap with GetObject into a 24-byte BITMAP and take bmWidth and bmHeight. The hot and selected bitmaps are assumed to be the same size. Tests should pin down several things. A 40x30 bitmap must give a size of (40, 30). CanFitButtonSize must fail at width 39. MoveButtonWindow must yield the rect (100, 100, 140, 130). A down-up click on the window must reach the button.